Three things in the game manager don't work. The flying wizard enemy never shows up during a level; it should first arrive about 20 seconds in and come back periodically. The "kill any enemy" and "pass a level" achievements never progress. Finally, the call that is meant to show or hide the on-screen joystick, fire and jump buttons only looks them up and never changes whether they are visible.

Start sets up dropOut and nextEnemy with InvokeRepeating, but nothing ever schedules createFly, so the flying enemy is never spawned. I'll schedule it the same way, with a 20 s first delay and a 20 s repeat. The intent is one wizard at a time. FlyEnemySc sets Data.fly to null when it dies, so createFly probably checks that field before spawning. I still need to confirm that guard exists; without it, wizards would stack up every 20 s. In enemyDeathHandler only the enemy's own achievement type is credited. I'll also credit Kill_EnemyAll there, once per death, right beside the per-type call. The wizard's death goes through FlyEnemySc and credits Kill_FlyEnemy, so I should check whether it also reaches enemyDeathHandler. If it does not, the wizard won't count toward Kill_EnemyAll. Level_Pass belongs in the branch that increments Data.scence, before the isWin check, so the final scene counts too.

The control-visibility method caches Myjoystick, Firebutton and Jumpbutton through GameObject.Find and then stops. I'll call SetActive(v) on each after the lookups. One caveat: Find cannot locate inactive objects. Once the buttons are hidden, they only come back if the cached references survive. Tests should check that a wizard appears at 20 s and no second one spawns while it is alive, that each kill adds exactly one to Kill_EnemyAll, that each scene advance adds one to Level_Pass, and that hiding and then showing the controls works.